The MVC `TurnstileTestController` in `Ralbedor.Administrator.WebApp.Controllers` fails to build or binds to the wrong types. Its unqualified `TurnstileGroupController` and `TurnstileController` fields are ambiguous, or resolve to web controllers rather than the kernel admin controllers that hold the logic. It should use the kernel admin ones.

Right now the web controller declares `_turnstileGroupController` and `_turnstileController` with unqualified type names and builds them with `new` in the constructor. Inside the `Ralbedor.Administrator.WebApp.Controllers` namespace those names probably resolve to web-layer controllers of the same name, or clash with the kernel types, rather than `Ralbedor.Kernel.Admin.Controller`. The third field already avoids this. It writes out the full `Ralbedor.Kernel.Admin.Controller.TurnstileTestController`, because its short name is the class itself.

I'll qualify the other two the same way, as `Kernel.Admin.Controller.TurnstileGroupController` and `Kernel.Admin.Controller.TurnstileController`, in both the field declarations and the constructor. That partial name works because the code sits inside the `Ralbedor` namespace tree. A using alias would also work, but it could collide with other usings in the file. Explicit names keep the fix local and match the existing style. The actions that call these fields still need a check that the kernel types have the methods they use. A build plus a test that each action reaches the kernel controllers would confirm it.